Every database test class in the IxvaTo test suite builds its own temporary IxvaTo.sdf from the shipped IxvaTo.sql schema, using the same constructor and Dispose copied again and again. Any change to that setup has to be made in every class, and the copies can drift apart. The wanted outcome is one shared definition of that setup, with the reservation tests using it like the others.

Right now RezerwacjeTests implements IDisposable and does the whole setup itself. Its constructor creates a temp folder, writes an empty IxvaTo.sdf, points DataDirectory at it, assigns a new CMsCeSQL to DataBase.Basic and connects. It then walks up from BaseDirectory until it finds 003_IxvaTo/db/IxvaTo.sql and runs that script. Dispose disconnects and deletes the folder. KlienciTests, StartTests, FinanseTests and UstawieniaTests carry almost the same block. KwSqlTests does too, except it keeps a private CMsCeSQL instead of using DataBase.Basic.

I'm moving this into one abstract base class, so each test class apart from KwSqlTests only has to change what it inherits from. A shared helper that every constructor calls would still leave a constructor and a Dispose in each class. With the base class, KwSqlTests switches to DataBase.Basic through a property. One side effect is that the temp folder prefix becomes the same for every class, which nothing probably relies on. The [Collection("DataBase.Basic")] attribute stays on each class, because the global DataBase.Basic must not be shared between tests running in parallel. The existing tests are the check: they should still pass unchanged, and the temp folders should still get deleted afterwards.